Two problems show up in the campus coin engagement. If a player leaves the scene during the one-second startup delay, teardown saves empty defaults and wipes the saved sticker and coin file. The spawn draw also keeps going as long as any coin is uncollected, even when the remaining ones are already spawned. Saved progress should survive an early exit, and the draw should stop when nothing new can spawn.

Start awaits one second before it loads the saved data and sets _logDate. OnDestroy unsubscribes from CoinsCollector.AskPost and then always calls PostDataLocal. If the object is destroyed during that wait, for example by a scene change, the save runs on untouched default state and overwrites the file. The async Start also resumes on a destroyed object and would load and spawn anyway. To fix this, Start returns early if the object is gone (`!this`). The teardown save runs only once _logDate is no longer default, because _logDate is set right after the delay and so marks that loading has started. I prefer this over adding a separate loaded flag because the date already carries that meaning.

In the spawn loop, CollectionIsFull only looks at the collected flag. Tracked coins that are already spawned but not yet collected keep it false. When the only uncollected coins are ones that have spawned, the random search for an unspawned coin then has no target. CollectionIsFull should also count spawned coins as done, and its summary and the loop comment need to say so. A test should leave the campus before the delay ends and check that no coins appear, that last_date and the collected flags stay as they were in the file, and that with pending coins a further draw only produces the one coin still free.